The target-search code in EnemyA1 uses vague local names that make it hard to follow. The random roll is called `x` in every search coroutine. The enemy tally is `count1`. The distance to another enemy is named `friendDistance`, even though it measures distance to an object tagged "Enemy". Someone reading the targeting logic has to work out what each variable means. I'd like these locals renamed so the names say what they hold. The targeting behaviour itself should stay exactly the same.

The search coroutines each start by drawing a random integer and branching on it. SearchEnemy takes Random.Range(0,30) and acts when the result is not zero. SearchEnemy2 takes Random.Range(0,10), picks the actor when the result is zero and an actor exists, and the friend when the result is not zero. SearchEnemy3 takes Random.Range(0,10) and only scans when the result is below 7, and it also counts objects tagged "Enemy" into `count1`. In all three the roll is called `x`, which hides that it is a probability gate. Separately, the loop that walks `FindGameObjectsWithTag("Enemy")` stores the distance in `friendDistance`. That name suggests the opposite of what it measures.

I'll rename the roll to `chance` in all three coroutines, `count1` to `enemyCount`, and `friendDistance` to `enemyDistance`. These are purely local variables inside method bodies, so nothing outside the methods refers to them. I'll leave `nearDis`, `tmpDis`, `player`, `aimTarget` and `enemyTarget` alone, because they look like fields and other code probably depends on them. I'm not touching the conditions either. The distance check `(enemyDistance<playerDistance)||enemyDistance>0.5f&&enemyDistance<100` keeps its exact operators and grouping, even though its precedence reads oddly. Changing it would change targeting, and that is a separate question.

The main risk is a missed occurrence. SearchEnemy2 reads the roll twice, in the `==0` check and the `!=0` check, and both must be renamed, or compilation will catch it. I should also check that `enemyCount` and `enemyDistance` don't clash with existing fields, or the locals would silently shadow them. No behaviour changes, so there is nothing new for a test to pin down. The best check is that the project compiles and enemies still choose targets the way they do now.